The constructor of MonthlySummaryReport takes four parameters named b, d, i and s. Those names say nothing about what they hold: the source grid, the start and end dates of the listing, and a number appended to the report title. Anyone reading or calling it has to trace the body to understand it. The parameters should get descriptive names, and behaviour must stay exactly the same.

Right now the constructor uses b as a GridPodstawowy whose DataSource it casts to DataTable, once to sort rows by EwidencjaTowaroID and again to walk Columns for the header row. It prints d and i with the _data format in lblInfo as "od … do …", so they are the from and to dates. It appends s to DisplayName after "Raport ", which probably makes it a copy or sequence number. I'll rename them grid, dataOd, dataDo and kopia. Polish names fit the surrounding identifiers (dane, kolumna, UtworzTabele), and the same clean-up is happening in MainForm, where _wlAp, _zd and _ck3 become idWiersza, tabela and zaznaczone. While I'm in here I'll also drop the redundant parentheses around the `as` cast in the sort line. That changes nothing at runtime.

This is a pure rename. Positional callers compile unchanged. Any caller passing these arguments by name, such as d: or s:, would break, so I still need to search the project for named-argument calls. I'm deliberately not touching the double cast of grid.DataSource or the null handling, so the behaviour stays identical. A test should confirm that DisplayName and lblInfo.Text come out the same for given inputs, and that the header columns still skip DokumentMagazynID and EwidencjaTowaroID.